The static-library target node no longer builds against the current tree. Its base item, the ESP-IDF project and the component manager have been moved onto newer names: the project now goes through its code-model proxy and cached IDF info, not the old target processor or subsystem. The node still uses the old names for its icon, path, short name, settings pages and command-state query. The node needs to keep its existing behaviour on the current API: package icon for components, "lib" prefix stripped from the displayed name, normal style for framework sources, working enable/disable, and the replaced exported-include page.

This node subclasses PipelineTargetItem and overrides several of its members. Right now it sets ImageIndex for component targets, reads BaseFilePath and calls GetFullPath() on it, writes HardMinimize, and looks for SettingsObject on settings pages. Its nested command handler overrides QueryCommandState. On the project side it reads Targets?.FrameworkDirectory and casts Project.Subsystem to CMakeComponentManager. The neighbouring nodes, EspIdfComponentGroupNode and EspIdfTargetNode, are moving from TargetProcessor and Subsystem to CodeModelProxy. So the cause is plain drift: these names are gone or renamed, and this file has to follow them. Nothing about the node's logic needs to change.

I'll map each one across. The icon goes into Metadata. The path comes from ItemPath as a FilePath, read through its Path property. The stripped name goes into ShortName. The settings-page check tests Settings. The handler overrides CanHandleCommand and still defers to base.CanHandleCommand for anything it doesn't decide. The framework directory becomes CachedInfo?.IdfPath. If CachedInfo is null, the null-conditional yields null and the existing null check keeps that case from matching. The source directory is still normalised with Path.GetFullPath and compared case-insensitively, as before. SetEnabled casts CodeModelProxy to CMakeComponentManager and calls RemoveComponent(Target, enabled), passing the flag through. The name reads oddly for an enable toggle, so I still need to check that the method handles both directions. The icon check compares against PipelineTargetItem.ComponentTargetType, which is now defined as STATIC_LIBRARY. That means every static library will match, which sits awkwardly with the comment about other static libraries keeping the default icon. It deserves a look.

I'm deliberately not adding compatibility shims or obsolete aliases on the base class to keep the old names alive. The sibling nodes are already on CodeModelProxy, and two names for the same proxy would only spread the confusion. The name-stripping edge cases stay as they were. A null file name is guarded by the `?.StartsWith(...) == true` form. A name exactly equal to "lib" becomes empty. Only a lowercase, case-sensitive prefix is stripped.

Tests should cover the following:
- A target of the component type gets the package image.
- An item whose path is "libfoo.a" gets the short name "foo".
- A target whose source directory sits under the IDF path, in any letter case, is styled Normal.
- With no cached info, the style falls through to the existing branches.
- SetEnabled with true and with false reaches the component manager with the same target.
- The ExportedPublic page is replaced in place, keeping its name.
- Item commands are answered by the handler without calling the base.